The backing field of ManifestRules is named `gtz`. That name says nothing about what the field holds, even though the constructor parameter and the public property both call the value "allow missing required". Anyone reading the comparison, hashing or equality code has to trace `gtz` back to the constructor to learn what it means. The field should carry a name that matches the value it stores, and behaviour must not change.

ManifestRules is a single-field record type. Its only state is an internal readonly bool that the constructor sets from `allowMissingRequired` and that the `AllowMissingRequired` property returns. The same field is also read directly in `CompareTo`, where false sorts before true, in `GetHashCode(IEqualityComparer)`, and in both `Equals` overloads. All of these refer to it as `gtz`. That name is unclear and hides the link to the property. I want to rename the field to `allowMissingRequired` so every use says what it compares or hashes.

Because the field is internal, not private, other code in the same assembly may refer to `gtz` directly. I need to search the project and update any such references along with this file. It also means the rename is not visible outside the assembly, and the public surface stays the same: the constructor parameter, the `AllowMissingRequired` property and its `CompilationMapping` attribute. Inside the constructor the new field name matches the parameter name, so the assignment has to keep the `this.` qualifier to avoid assigning the parameter to itself.

No logic changes. The hash still folds one value with the same constant and shifts, and the comparison still subtracts the 0/1 values. Existing tests should pass unchanged. To pin this down, a test should check that instances with equal flags are equal and have equal hashes, and that false compares less than true.